The UI test for sorting by file name expects the "详图" entry to come after the two drawings in both ascending and descending order. The tree is meant to keep that entry, probably a subfolder, at the top whichever way the files are sorted. The test should check that order, so that it fails only on real sorting bugs.

The test selects a node, reloads it, and runs the "按文件名排序" command twice. After each run it waits on `order()`, which joins the texts of the child nodes. The first wait expects "A-1.dwg,B-2.dwg,详图" and the second expects "B-2.dwg,A-1.dwg,详图". So the test puts "详图" last in both directions. That is odd: a plain name sort that flips would move it to the other end. It only makes sense if the entry is pinned in place. I think "详图" is a folder, since it has no extension, and folders are grouped before files. If so, the test has the grouping on the wrong side.

The fix is to change only the two expected strings, to "详图,A-1.dwg,B-2.dwg" and "详图,B-2.dwg,A-1.dwg". The sort code stays as it is, because the folders-first behaviour is what we want. Together the two waits check two things: the entry stays first, and only the files swap when the direction flips. The later type-sort and time-sort steps stay as they are. I should still check the sort routine to confirm it really puts folders first before I rely on these strings.